The form for building a new projection still sets its ellipsoid through the old TorlaLin.Mathematics.Ellipsoid type. Projection parameters elsewhere in the project, including how they are stored and read back and how an ellipsoid is turned into a display name, are being moved onto the ellipsoid type in ZalriVia's TranslationsAndTransformations namespace. This form has to assign from that same type, so that the ellipsoid the operator picks in the list agrees with what the rest of the code expects. The eight list choices and what each one means must stay the same.

The list-box handler switches on SelectedIndex and sets projectionParams.ellipsoid from a fixed mapping. Index 0 is GRS1980, 1 is WGS84, 2 is Bessel, 3 is Mod_Bessel, 4 is Krassowsky, 5 is International_1924, 6 is Airy1830 and 7 is TemporarySiteAustralia. Every one of these names TorlaLin.Mathematics.Ellipsoid. Other parts of the project are moving to ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations.Ellipsoid. The default for the parameters struct, the name lookup and the settings reader that casts collectionOfTypes[5] all use that type now. If this form keeps the old enum, the field assignment probably fails to compile once the field's type changes. Even if it compiled, it would put a different enum type into a value that the reader later casts straight back.

I am writing the fully qualified name in each case rather than adding a using directive. Another file does add that using, but here both TorlaLin and ZalriVia are in play and the full name avoids any ambiguity. It also matches how the sibling files write it. The member names are the same in both enums, so each case keeps its meaning. I need to check that the new enum really defines all eight members, especially Mod_Bessel and TemporarySiteAustralia. The name lookup also handles Clarke1866, but this list has no entry for it, and I am leaving that as it is. Indexes outside 0 to 7, such as -1 when nothing is selected, still fall through the switch without a default, so the ellipsoid stays whatever it was before.

Other places in this namespace that still refer to TorlaLin.Mathematics or TorlaLin.Enums types need the same switch. A test should select each index from 0 to 7 and check that projectionParams.ellipsoid comes back as the matching member of the new enum. It should also save and reload a projection, to confirm the cast in the reader works.